Firmware updates started on a matching Revenant bootloader are fired and forgotten. The update's task is never awaited, so the bootloader wrapper can be disposed while the update is still pending, and any failure from the task goes unobserved. The caller is never told the update failed. The update should finish before the bootloader is released, and a failure should reach the progress visitor as an error and also surface to the caller.

Today `HandleFirmwareUpdate` calls `bootloader.RunFirmwareUpdate` with a file name taken from `ByteDataDeserializer.ConvertStringFromBytes(data.Data)`. It also passes two callbacks, which forward percent progress and error strings to the visitor through `dataFactory.CreateData`. The task that `RunFirmwareUpdate` returns is dropped. The comment at the call site says as much: the wrapper may be disposed before the task is observed. That comment also claims the update runs synchronously inside the call, which is an assumption about `RunFirmwareUpdate` and not something this method enforces. If any part of it is asynchronous, the caller can dispose `bootloaderDevice` mid-flash, and an exception from the task is lost.

The method is synchronous, and so is the loop that calls it, so I will block on the task with `GetAwaiter().GetResult()`. I prefer that over `.Wait()` because it rethrows the original exception instead of an `AggregateException`. Making the chain async would be cleaner, but it would change signatures further up, and this change touches only this file. Blocking could deadlock under a synchronization context if `RunFirmwareUpdate` captures one. That still needs a check, though the device-arrival path probably runs on a worker thread.

I will wrap the wait in a try/catch. On failure, I send `e.Message` to the visitor as a `ProDeviceFirmwareUpdateProgressType.Error` entry so UI listeners see it, then rethrow so the caller knows the update failed. That means the error callback and the catch could both report the same failure, which is acceptable. The call-site comment needs updating to say the task is now waited on before disposal. Tests should pin three things: disposal happens only after the update task completes, a faulted task produces one error visit carrying its message, and the exception still propagates to the caller.